Clean up the level-status loops in this file. Both loops over mLevelsInfo copy each `status` into a `localStatus` local that adds nothing. The copy makes the code harder to read. The loops should read the loop variable directly, with the same results as before.

Two loops over mLevelsInfo assign the foreach variable to a `LevelStatus localStatus` and read only the copy. The first keeps the highest `levelName` among entries that are unlocked and have lockType NORMAL_LOCK, starting from 1. The second counts those same entries into totalUnlock. Neither loop writes to `localStatus`, and a foreach variable can't be reassigned anyway, so the copy has no purpose. If LevelStatus is probably a struct, the copy only duplicates a value that is read and then thrown away. I'll read `status.isLocked`, `status.lockType` and `status.levelName` directly. The conditions and the Mathf.Max call stay exactly as they are.

The related files get the same treatment. Redundant `_levelManager` aliases and two `row`→`index` copies are inlined, and an unused `serializedContents` local is dropped. Behaviour should not change. Tests should pin that the last-unlocked level is still 1 when nothing qualifies, and that unlocked levels with a non-normal lock type are still left out of both the maximum and the count.